AnimationClipAsset still refers to the old MELRERO animation namespaces for its repository and container types, while those types are now referenced under ST namespaces elsewhere. Its CreateAnimationClipRepository override point should use the ST types so it builds and links with the rest.

Today the file imports MELRERO.Animation.Domain, so CreateAnimationClipRepository returns MELRERO.Animation.Domain.IAnimationClipRepository. Its container parameter is written as a bare IAnimationContainer. Because the file's namespace is MELRERO.Animations.FrameworksAndDrivers.AnimationClipAssets, the compiler probably finds that name by walking up to MELRERO.Animations.FrameworksAndDrivers. Other code now imports ST.Animations.ApplicationBusinessRules, and the nested state-machine class is looked up in an ST assembly. So these MELRERO references either no longer resolve or point at types nothing else uses.

I switch the using directive to ST.Animation.Domain and fully qualify both the return type and the parameter. The parameter needs full qualification because the file keeps its MELRERO namespace, so the enclosing-namespace lookup cannot reach ST.Animations.FrameworksAndDrivers. I leave the namespace itself alone because callers probably name the class through it, and that still needs a look. The call body stays the same. A test should check that the method's signature uses the ST interfaces.